When a mission becomes unlocked and the updated mission data reaches the description view, the lock overlay keeps its old state, because a copy differing only in its unlock state is treated as unchanged. Passing anything other than mission data should leave the view untouched.

Right now UpdateData casts its argument to MissionData and refreshes only when `_data != newData`. That comparison is by value and ignores IsUnlocked and icons. An unlock therefore never reaches Refresh, so the overlay stays stale. A non-MissionData argument becomes null. While `_data` is null that does nothing, but once `_data` is set it replaces the shown mission with null and refreshes. I want null ignored in every case. I also want a refresh when the unlock state differs. I will keep icon-only differences ignored.

I could make IsUnlocked part of the MissionData equality instead. But that equality is probably relied on elsewhere, so I add an explicit IsUnlocked check here. The null guard comes first, and `_data != newData` short-circuits. So `_data.IsUnlocked` is only read when `_data` is non-null. A first valid call still refreshes. The code after Refresh sits in the same block, so an unlock change will probably also set the current mission again. I need to check that this is harmless.

Tests should pin down these cases:
- An unlock change refreshes the overlay.
- An equal copy or an icon-only difference does not refresh.
- Null or foreign data after valid data keeps the old mission.
- The first valid data still refreshes.